When a unit is hit, FromWhereAmIAttacked works out which side of it took the blow. For several facings it disagrees with the attack preview, which uses the side the attacker stands on, turned by the way the target faces. For example, a unit facing Back keeps Front and Back but swaps the side pairs in between. The result is that miss and critical chances are applied to the wrong side, such as front rolls for a hit from behind. The side used when the hit lands should match the preview for every facing and every direction of attack.

FromWhereAmIAttacked takes the side the attacker reports, meaning the way it faces toward this unit, and switches on CurrentSide to turn it into the side of this unit that was hit. Anything not listed falls back to Front. The preview, GetHexDirectionRespectTarget, turns the attacker's side by the target's facing, and HexSideType's sides go round the hex in order, so its result is a plain rotation. Several branches here do not behave as rotations. With CurrentSide set to Back, Front and Back come through unchanged but FrontR becomes BackL, FrontL becomes BackR, BackL becomes FrontR and BackR becomes FrontL. That is a mirror, not a turn. The FrontR, FrontL and BackL branches also have entries that disagree with a rotation. The doc comment states the Back mirror as if it were intended, so it is part of the problem.

I am keeping the switch table rather than replacing it with modular arithmetic on the enum values. The entries are easy to check against the hex picture one by one, and I only need to correct the wrong ones. The rule the table must follow is this: the attacker stands opposite the way it faces, so the side reported by the attacker is already the hit side when CurrentSide is Back, and every other facing turns it from there. So Back becomes the identity. In the FrontR, FrontL and BackL branches I correct only the entries that break that turn. The Front and BackR branches are left as they are. They have to agree with the rule too, and the test will confirm that. The fallback to Front for unlisted sides stays. I will also rewrite the doc comment so it describes the rotation.

This change alters behaviour elsewhere. A test that expected a single damage popup for a hit on the FrontL-facing Healer now gets a hit on its behind-left side. With that seed the hit is a critical, so the test should expect "CRIT" before the damage number. The test that compares miss and critical rolls from the front and the back was written against the wrong mapping. Its cells above and below the enemy need to be swapped, and its comment corrected, so that FrontR is the cell above and BackL the cell below.

The main test should cover all six facings and all six attacker positions on several target cells. For each one it should set CurrentSide on a real unit and assert that FromWhereAmIAttacked, given GetHexDirection from the target to the attacker, returns the same side the preview gives, (from − facing + 6) mod 6. That ties the hit side and the preview together, so they cannot drift apart again.